The WaiterPad orders list from GetOrdersMastersForUser gives back each order's kind only as a code. Waiter screens need the readable order-kind description, such as "Dine In", so they can label orders without keeping their own mapping from code to text.

Right now the shared MasterColumns select list pulls om.Order_Kind but not its description. The master loop just adds whatever ReadMaster returns, so Order_Kind_Desc_PL on the returned DTO is never filled from the query. I plan to add om.Order_Kind_Desc to MasterColumns. In the masters loop I will set master.Order_Kind_Desc_PL from the reader with the Str helper, and fall back to string.Empty when the value is null. That way clients get an empty string rather than null. I am setting it in that one loop rather than inside ReadMaster because ReadMaster is probably reused for other rows. It would need a check that every reader passed to it actually has the column.

MasterColumns is a shared constant, so I still need to check that every query using it reads from a source that exposes Order_Kind_Desc. I should also confirm that OrderMasterDto already has Order_Kind_Desc_PL. A test should open a dine-in order and assert that the GetOrdersMastersForUser result carries "Dine In".